The model data builders in the RueSalvesen and DixonColesDynamic families are cluttered with throwaway variables. Foreach loops copy the loop variable into a second local before using it. GetMatchSpecificJagsData copies NoRounds into a local, and each model gives that local a different name. GetSeasonSpecificData copies the training-set size constant. Elsewhere, dictionaries are aliased before being incremented. This makes the models harder to read and compare. I want these redundant copies gone across the JAGS models, with no change to the data passed to JAGS or to the predictions.

In this file, every loop over matches or player matches follows the same pattern. It iterates a variable such as match, then copies it straight into currentMatch or currentPlayerMatch. GetMatchSpecificJagsData copies NoRounds into a local named days. It uses that local for the column count of newDayMx, for the copy loop bound, and for the "noRounds" entry. GetSeasonSpecificData copies Constants.SIZE_OF_TRAINING_SET into trainingSetSize, and uses it only as the start of the NaN loop. None of these locals is ever reassigned, so they add names without adding meaning.

The copy-the-loop-variable habit guards against lambdas capturing the foreach variable. Under current C# rules each iteration gets a fresh variable, so I believe the guard is probably unnecessary. I also checked the lambdas near these loops. The deferred playerMatchesPlayer query captures currentPlayer, not a match variable, and I am not touching that loop. The loops I change pass the variable to Add, IndexOf, or array writes, and nothing captures it. So I can rename the loop variable itself to currentMatch or currentPlayerMatch and keep the bodies the same. One thing I have to catch: inside the player-match loop, PlayerMatches.Add takes playerMatch, not the alias. Once the loop variable is renamed, that call has to use currentPlayerMatch. Both names hold the same object, so nothing observable changes.

For NoRounds I could keep a single local and give it the same name in every model. I prefer to reference NoRounds directly, because the removed comments already say the value is just the stage's own number of rounds. The one risk in inlining is that NoRounds now gets read on every iteration of the copy loop. If it is a plain property that is only set while loading the stage, repeated reads return the same value. I still need to check that it has no getter logic that could vary or be expensive. The same reasoning applies to the training-set constant, which cannot vary.

The sibling RueSalvesen models and both DixonColesDynamic models use the same NoRounds alias under different names: noRounds, timeRight, matchesPlayed, newNoRounds and gameMatrixLength. I will inline NoRounds in all of them. In the DixonColesDynamic player aggregation, PlayerGoalDictionary and PlayerMinutesPlayedDictionary are aliased as IDictionary before being incremented. Incrementing through the properties directly is equivalent, assuming those properties return the same underlying dictionary each time. I still need to confirm that.

I am deliberately leaving behaviour alone where comments point at questionable logic. That includes the hard-coded 380 row bound, the possibility that a PlayerMatch is added to PlayerMatches twice, and the full scale matrix being passed even when data is truncated. This change only simplifies; it changes no logic.

A test should pin down that the JagsData produced is identical before and after. For GetMatchSpecificJagsData with several values of matchNumber, the checks are these: "days" has NoTeams rows and NoRounds columns, with every DayMx column copied; "noRounds" equals NoRounds; and only the last goal row is NaN. For GetSeasonSpecificData, GoalMx rows from SIZE_OF_TRAINING_SET up to NoMatches are NaN, and earlier rows are untouched. For the loaders, Teams and Matches should come out in the same order, Matches should still be sorted by DateAndTime, and PlayerMatches should have the same contents and count as before.